In the game scene, sound effects and music ignore the volume settings. The menu scene's SoundManager routes effects and music through the "SFX" and "Music" mixer groups that the volume settings control. The game scene's SoundManager is created bare, with no mixer groups. Both scenes should route sound the same way, so the volume sliders affect in-game audio as well as menu audio.

In the menu scene builder, the SoundManager is created through SceneKit.Obj and then given an sfxMixerGroup named "SFX" and a musicMixerGroup named "Music". The game scene builder only calls SceneKit.Obj("SoundManager", null, typeof(SoundManager)). It never sets either field, so sounds played there probably get no output mixer group and escape the volume settings. Copying the two Set calls into the game builder would work, but the two scenes would drift apart again. Instead I will move the creation and wiring into one public static helper on MenuScene that returns the SoundManager. The menu builder and the game builder both call it. The menu builder keeps its local sound variable from the return value.

The test should go in ProgressTests, after a puzzle starts and a hurt sound plays. It should assert that the "Hurt" AudioSource's outputAudioMixerGroup is named "SFX" and that the "Puzzle" music's group is named "Music". That pins the routing in the game scene, not just the menu. The existing count of two AudioSources should still hold.